Every caller of the binary string writers has to pass a resize increment, even when it has no growth policy and just passes zero. This clutters the serialization code. Callers should be able to leave the resize increment out, with the old behaviour used when they do.

Today SetAsciiStringNullTerm and SetAsciiStringNullTermTrimLast both require an explicit resizeIncrement. The plain writer passes value.Length + 1 + resizeIncrement to BinarySerializer.CheckArraySizeAndResize, so an increment of zero asks only for the room the string and its terminator need. Most call sites probably have nothing better to pass than zero. I'll give the parameter a default of 0 in both methods. That keeps the signatures and the behaviour of explicit calls the same. It is less work than adding overloads, which would double the method count for no gain. Null values are still treated as empty strings.

The same default belongs on the sibling writers in the other serializer files, such as SetUInt8, so the API stays consistent. Because the parameter is last and optional, existing callers still compile. I should check that no overload with the same shape becomes ambiguous. A test should check that omitting the argument writes the same bytes and leaves the same pos as passing 0 explicitly. It should also cover a null value and an array that has to grow.